The beatmap's identifying checksum has moved under a new member name on the beatmap entry. The score constructor that takes a beatmap still reads the old member, so the Score type no longer builds. It needs to pick up the beatmap's checksum the same way the rest of the game now does.

The Score constructor that takes a score string and a BeatmapEntry chains to the main constructor. When the beatmap is present it passes beatmap.BeatmapChecksum, and otherwise it passes string.Empty. Callers elsewhere, such as the results screen, now read BeatmapEntry.Hash for the same value, so BeatmapChecksum is probably gone. I am switching this reference to Hash rather than adding a BeatmapChecksum alias on the entry. An alias would keep two names for one value. The null check and the empty-string fallback stay as they are, and so does the PlayMode assignment from beatmap.Mode.

This file also gains a using for SevenZip.Compression.LZMA. That is probably for replay or score-data compression elsewhere in this file, and I need to confirm the reference resolves. A test should build a Score from a beatmap and check that its checksum equals the beatmap's Hash. It should also check that a null beatmap gives an empty checksum.